The "同客户合并查询" (merged view of all of a customer's loans) button on the loan query screen has no test coverage. When it is pressed, the detail dialog should list every loan of that customer rather than fail or show only one slip. The existing 单据明细 check only counts rows, which is too weak to catch wrong figures in the detail grid.

The test currently checks only that the 单据明细 dialog (toolStripButton1_Click) shows at least two rows. Nothing exercises toolStripButton16_Click, the merged customer query. In the detail form's loader, jd is now either a slip type or a procedure name starting with "gld_". A "gld_" name goes through getxx.getxxcs with @gsid and @khid. Anything else still goes through updk.getMx(). Because both buttons open the same dialog and fill grid1 the same way, I can run both through one loop instead of writing two near-identical blocks.

A row count proves little, so the test should read grid1's DataSource as a DataTable and check values. The first row's 贷款金额 should be 12000, matching the amount the grid already asserts. The last row's 贷款费用 should be 420. This pins both the first loan row and the trailing fee row, so a procedure that returns the wrong customer or misses columns fails. Comparing to a decimal literal assumes the column comes back as decimal for both paths, which probably holds since the same fields feed getcolumn(). The date-picker comment is explanatory only.